Our SBO transaction participant commits its work as soon as it is asked to prepare. If another participant in the same distributed transaction later fails, our changes are already committed and cannot be undone, so the overall transaction can end up half-applied. The real commit should happen only after every participant has voted to prepare, so that a rollback still covers our work.

Right now `Prepare` calls the private `Commit()` and then signals `Prepared()`. If that commit throws, it logs the error and calls `ForceRollback(ex)`. The public `Commit(Enlistment)` does nothing beyond `enlistment.Done()`. The result is that our work becomes durable during phase one. Any later rollback from the coordinator arrives too late to affect it, which defeats two-phase commit. The fix is to move the private `Commit()` call out of `Prepare` and into `Commit(Enlistment)`. That leaves `Prepare` just voting `Prepared()`, still inside its try/catch so any unexpected failure still forces a rollback. The comments in `Prepare` and on the private `Commit()` need rewording so they describe the commit phase, not prepare.

In the commit phase the coordinator has already decided, so a failure there cannot force a rollback. I wrap the call in a try/catch that logs "Error committing" and still calls `enlistment.Done()`. The private `Commit()` already releases the connection in its finally block, so throwing still frees the connection. `Rollback` and `SinglePhaseCommit` probably need a check that they don't double-commit or leave the connection open now that prepare no longer touches it.

A test should enlist this participant with a second resource that fails in prepare, and assert that our work is rolled back. A second test should cover a fully successful transaction and assert that our work is committed once.